The side camera currently follows the character's full position, so every jump makes the view bob up and down with it. Outside the ramp flight, the camera should follow the ground height beneath the character. A high jump then leaves the screen, and the out-of-field indicator shows the height instead.

Right now PlaceCamera takes the character's transform position as it is. It places the camera at that point plus currentDeltaPosition and looks at that point plus currentDeltaLookAt. The vertical framing therefore tracks every jump. I want to keep the blended per-mode offsets untouched and change only the base point. Its y should become the hill height under the character, which characterController.terrainHandler.GetHillHeightOnPosition gives. I'm doing this instead of clamping or damping y, because the framing should follow the terrain. Showing how high the character is belongs to OutOfFieldController, which I should confirm handles a character above the screen.

There are two exceptions. In CameraMode.fly the camera must still follow the character off the ramp, so I skip the ground snap in that mode. I also guard against a null terrainHandler, for scenes or moments where no terrain exists yet, and fall back to the raw position then. I'll update the class summary to match. A test should check that the camera's height stays with the ground during a jump in the normal modes, and that the horizontal z offsets per mode are unchanged.